The test suites each carry their own copies of the same driving helpers: advancing game time while the HUD ticks, finding a structure on the map, and making a worker arrive at a structure. StructureJobTests and PlayerJobTests define these separately, with different stepping rules and different ways of picking a structure. Tests that borrow them, such as the timer and save/restore tests in this file, inherit one suite's quirks. The wanted outcome is one shared way, on the game runner, to pass time, find a structure by type and send a worker in, so every suite drives the game the same way.

Today this file imports StructureJobTests statically and uses its Play, Structure and Arrive helpers. Play steps the runner with StepUntil and calls hud.TickCallback once per step, for seconds × 30 steps. Structure looks up a structure by its StructureName string. Arrive executes EnterStructureCommand with a position one unit in front of the structure. PlayerJobTests has its own Tick, which steps one game-second per frame. It also has a generic Structure<T> that skips locked structures and a WorkerArrives helper. So the suites mean different things by "a second passes" and "the worker arrives", and each test depends on whichever copy it imports.

The fix is for the helpers in the other test files to move onto GameRunner. They become game.Tick, game.Structure<T>, game.Enter and game.Frames, and this file calls them on the runner, with a static import of GameRunner for FrameTime. I keep the StructureJobTests import because Donna and PlaceAndBuild still live there. Arrive stays too, but it now takes the runner and delegates to game.Enter with the same one-unit-in-front position. I considered leaving the name-based Structure lookup in place. The typed lookup is better: StorageViewModel is the type and isn't tied to a display string, and it matches how PlayerJobTests already looked structures up. The catch is that it skips locked structures, which needs checking against the storage. It should resolve to the same object as before.

The timing has to be preserved exactly. Play(game, hud, n) ran n × 30 steps, so I write game.Tick(n * 30, FrameTime) to keep 30 frames per second at the frame length. I don't want the one-second-per-frame default that PlayerJobTests used. That matters because the assertions are ranges: remain_action_time 5 to 7 after 4 seconds, the pause/resume drop of 2 to 4, the level-up panel after one second, and the cafe's 27 to 30 after reload. FrameTime needs a look to confirm it equals the old StepUntil frame step. Tick also has to invoke the HUD's TickCallback, or the level-up panel never appears.

What else changes: StructureJobTests loses Play and Structure, and Arrive gains the runner parameter. PlayerJobTests loses Tick, Structure<T> and WorkerArrives, and the wine tests use game.Hud instead of a passed hud. The tests here should pin down that the berry bush's timer counts down at real-time speed. They should also check that pausing saves the current remain_action_time, that resuming continues from it, and that a reload after a repair keeps the storage and Donna idle with XP 5.